A write frame longer than 512 bytes (function code 06 or 10) currently reaches the drive once for every 512-byte block instead of once in total. Any long write, such as a parameter table, should be sent exactly once so the drive does not receive duplicate writes.

The send routine works out m, the number of 512-byte blocks in writeData, rounding up, and loops m times. Inside the loop it switches on the function code. For the write codes "06" and "10" it calls TrcUsb_WriteFrame with the whole writeData, not with one block. So a 600-byte frame gives m of 2 and the full frame goes out twice. The read path may need one pass per block, but a write does not. The smallest fix that leaves the read path alone is to set i = m after the write call, which ends the loop after one pass. I will also add a comment explaining that each read pass sends the whole writeData and a write is sent only once. Separately, in the finally block, iTrcServoUsbDriver should be set to null after DestoryTrcServoUsbDriver so that a stale reference is not kept.

The test should build a table longer than 512 characters and send it with PCtoDSP using function 0x06. It should then count the outgoing log lines that carry 2006 and check that the count goes up by exactly one.